Several matchmaking behaviours are unprotected or wrong. A match that has been closed to newcomers should stay closed when a player leaves; it must not reopen and admit strangers mid-game. A created room should record which game mode was picked in the menu, so that players are only matched into rooms of the same mode. And when the network connection drops during play, pressing Disconnect should still take the player back to the main menu rather than leaving them stuck.

The matchmaking tests already check that a player spawns at one of the SpawnManager spawn positions, that the game enters Playing, and that a created room stores the mmr tier, the map scene index, the highping flag, eight max players and an open state. Nothing yet checks the game mode, and nothing covers a player leaving a closed room. My guess is that the disconnect handler in Matchmaking reopens the room whenever the player count drops, without checking whether the match was marked started. The fix should leave the room alone once CloseRoom has run.

For the mode, the room properties should carry the current ModeDropdown value alongside "mmr" and "map". The lookup that joins an existing room probably has to filter on it too, so that players who pick different modes are never placed in the same room. That filter still needs a look.

The lost-connection case is different. If the room is left and the connection is dropped underneath the game, MyPlayer goes away. The Disconnect button then probably tries a clean leave through code that expects a live room and never reaches the menu switch. The Disconnect path should cope with being offline already and always return to MenuManager.MenuType.Main.

The tests should pin down three things. After CloseRoom followed by OnPhotonPlayerDisconnected, PhotonNetwork.room.IsOpen is false. The "mode" property equals the dropdown value. After a forced LeaveRoom and Disconnect, clicking Disconnect lands on the main menu.